The generated list wrappers each name the kind tag on a VariantArg differently. This one uses ObjectKind.DotNet, ObjectKind.PyList and ObjectKind.PySequence. Other wrappers use VariantArg.VarKind.Obj, VariantArgKind.AsObject and CaseStruct, or VARIANT_KIND.VK_STRUCT. Because of that, the same check on an argument reads differently in every file, and generated code cannot be shared or reviewed against one definition. The CadTableStyleCell list wrapper should use the single shared set of kind names now adopted across the generated wrappers. Its behaviour must not change.

Here is what the wrapper does now. In the slice-assignment paths it checks whether srcPtr->Kind is ObjectKind.DotNet. If so, it takes the GCHandle target as is. Otherwise it treats the target as an ISiApiStruct and unwraps its Target before the identity and type checks. ToProtoList switches on arg->Kind. For ObjectKind.DotNet it casts the object through GenericMarshaler.ToObjInstance. For ObjectKind.PyList and ObjectKind.PySequence it builds the list through HlpList_A0CD040E. Any other kind throws NotSupportedException. The logic is fine. The issue is only naming: this file tests the same discriminator as its sibling wrappers under a different enum. That is why the other list and array helpers are moving to VariantKind.Object, VariantKind.PyList, VariantKind.PySequence and VariantKind.SiApiStruct.

I'll map each member one to one: DotNet becomes Object, PyList stays PyList, and PySequence stays PySequence. I'm keeping the control flow exactly as it is. I won't switch to the if/else-if chain that the array helper uses, and I won't adopt the NotImplementedException fallback that another list helper uses. This file throws NotSupportedException, and callers may depend on that. In the second slice path, both branches of the h1 ternary call GCHandle.FromIntPtr(srcPtr->Value), so the condition has no effect there. I'm only updating its enum reference and leaving the structure alone, to keep this a pure rename.

The rename is only safe if the underlying numeric values match what the native side writes into VariantArg.Kind. I still need to confirm that VariantKind assigns Object, PyList, PySequence and SiApiStruct the values the old enums gave DotNet, PyList and PySequence. I also need to confirm that VariantArg.Kind is declared with the new type, so the comparisons compile without casts. Every other generated wrapper that still references the old enum names has to move in the same pass. So does the generator template that emits them. Otherwise the next regeneration will bring the old names back.

Tests should cover each path:
- ToProtoList with an object argument returns the same list instance.
- ToProtoList with a Python list and with a generic sequence each build a fresh list.
- ToProtoList with any other kind still throws NotSupportedException.
- In slice assignment, a struct-wrapped source is unwrapped.
- In slice assignment, a source that is the list itself still takes the self-assignment path.